The entity definition for the customer/supplier balance (BLBalanceCustSupplED) and its rows says which signs are allowed by combining AllowedSigns names with a bitwise OR. The fields involved are user ids, VAT year, and imported and manual VAT amounts and taxables. Some of these names are not members of the shared AllowedSigns enum, and the enum is not a set of flags, so the combination does not mean "positive, zero or negative". These fields should accept any sign, the same as in the other VAT entity definitions, and the definitions should build and validate reliably.

Today every sign setting in BLBalanceCustSupplED is written as AllowedSigns.PositiveWithZero | AllowedSigns.Negative. This covers MadeUser, UpdateUser and VATYear on the header, and MadeUser, UpdateUser, VATYear, ImportedVATAmount, ImportedVATTaxable, ManualVATAmount and ManualVATTaxable on the rows. The shared enum lists its real members as ordinary values: Negative, NegativeAndZero, DifferentByZero, All and, probably, a positive pair before them. PositiveWithZero is not one of those members. The OR expression therefore fails to resolve as written.

Even if I make the name resolve, the OR is still wrong. The members are probably sequential values rather than bit flags. OR-ing two of them gives some other member or a number that matches none, not the union of the two sign ranges. The validators would then restrict these fields in a way nobody intended. The intent behind "positive with zero, or negative" is plain: every sign is allowed. The enum already has a member for that, All, and that is what each field should carry.

I could turn AllowedSigns into a real flags enum so the OR expressions start to mean what they say. That would change the numeric value of existing members everywhere they are stored or compared, and the enum also has composite members like NegativeAndZero and DifferentByZero that do not split cleanly into bits. Pointing each field at the single member that expresses the intent is the smaller and more predictable fix. The other VAT entity definitions get the same treatment. VATSettlement used Positive | Negative and Location used NegativeValues | PositiveValues, and both move to All as well.

Other generated definitions in the project use many informal spellings: PositiveWithZero, PositiveValues, NegativeValues, Unsigned, Both, PNZ and so on. Rewriting every caller is not practical, so the enum gets aliases that map each spelling onto its real member. PositiveWithZero becomes an alias for PositiveAndZero. The two markers that the validators do not enforce, Zero and BackSNumeric, get values of 8 and 16. Those sit above the named values, so callers that still OR them in do not disturb the sign value. Aliases only make the names compile; they do not fix an OR between two real members. That is why the sites in this file still need to change to All.

Nothing else about these fields changes. Rounding stays Truncate. The user and year fields keep PrecisionDigits 10 and DecimalDigits 0, and the four VAT amount and taxable fields keep 19 and 6. The one thing to watch is VATYear. It is a key field in the related settlement and location definitions, and allowing any sign widens what its validator accepts. A year or a user id should never be negative in practice, but keeping the fields unrestricted matches the rest of the project. Other code that switches on AllowedSigns and may treat an unknown value as "no restriction" still needs a look, but moving to All removes any dependence on that behaviour here.

A test should build BLBalanceCustSupplED and assert that every listed header and row field reports AllowedSigns.All. It should then run the field validators with a negative, a zero and a positive value on ImportedVATAmount and ManualVATTaxable and confirm all three are accepted. A small enum test should pin the aliases: PositiveWithZero equals PositiveAndZero, and Zero and BackSNumeric do not overlap any named sign value.